In MonCtrlLib, the controller reaches its model through a field named kBQGRInkuY and its view through YGYGTE29gB. Some code already uses _model and _view, so the same object is written two ways and the code is hard to follow. Every access should use the readable names so the class reads consistently. Behaviour must not change.

In this file, the conversion routine and the enlarge routine each call a helper twice on this.kBQGRInkuY. YZHoptaO6UB121JXa1w is called around ConvertMonitorDataTimeLevel, and IFO3UZaKSEDZC5Hv4eV around EnlargeMonitorData. The first call passes null to clear the stored error, and the call in the catch passes the exception. Elsewhere, the DriveOfSignals getter already reads _model while its setter writes kBQGRInkuY. That split is the confusion I want gone. I am renaming the field to _model, and its view counterpart YGYGTE29gB to _view, across every file that touches them. I am not adding wrappers or aliases, because a second name for the same object is exactly the problem.

The helper methods keep their unclear names for now. Renaming them is a separate step, and I want this one to stay a mechanical rename with no change in meaning. Because the rename spans several files, every leftover kBQGRInkuY or YGYGTE29gB reference will fail to compile, so the build itself catches anything missed. A search should still come back empty afterwards. Existing tests should pass unchanged. The thread paths should still clear the error before the run and store any caught exception on the same model instance.